The render manager's image storage never gets image information for the opened image. Until a document hands in its own storage, anything that reads image size through the render manager's storage sees nothing useful. When an image is opened or reinitialised, the storage should report that image's full size as both its original and current size. It should still hand over cleanly once a document supplies its own storage.

Today RenderManager owns the single ImageState that every document shows through. InitRender only forwards the full image size to _imageState.InitImageState, and the constructor creates that state and wires its events. The ImageStorage property is not set up over that state with any ImageInfo. Code that consults the render manager's storage before a document provides its own probably ends up with no size information.

I'll create the storage in the constructor, with ImageState set to _imageState and an empty ImageInfo, so it is never null. InitRender then replaces the ImageInfo with one whose ImageSize and CurrentImageSize are both fullImageSize, before initialising the image state. That keeps size data and state in step at one call site. I prefer this to having each caller fill the info separately.

On the caller side, the image processing code now calls InitRender with the model's width and height when the selected model is loaded, before building the image context. This matches what happens on reinit, and a stored crop resizes it afterwards. A test should check that the info is empty right after construction, that both sizes equal the given size after InitRender, and that a later InitRender replaces them.